The "change controls" trigger is supposed to swap the player's controls, but today it only swaps up and down: the up key slides and the down key jumps, while left and right still move the runner the normal way. Anyone who reaches a swapped-controls section gets a half-reversed scheme, which looks like a bug. With controls swapped, the right input (right arrow, D or a right swipe) should move the runner one lane left, and left should move it right, so the whole scheme is reversed. The run test should cover this too.

In FoxfRunnerUnl, the right-key branch always does futureCarril += 1 and the left-key branch always does futureCarril -= 1, whatever changeControls is. Vertical input already honours the flag, and the existing test shows that: once the runner passes a TriggerChangeControls gate, up slides and down jumps. The lane change is the only input that ignores the flag, so the fix belongs in the horizontal branches. Each branch should keep its key and touch conditions and only flip the sign of the lane step when changeControls is set. I also leave carrilDir and carril_direction alone. They record which branch fired, and whatever uses them for animation or tilt probably still needs a check to see if it should follow the real movement. Flipping at the lane step is simpler than rewiring which keys count as left or right. It also covers keyboard and touch together.

For the test, the ChangeControls block in RunTests gets a right-arrow press after the flag is confirmed. The runner starts that block in lane 0, since the earlier loop ends with the right arrow bringing it back to 0. After 0.8 seconds it should sit within 0.2 of -Scene.LaneWidth. The existing lane loop stays the same in behaviour. I am only rewriting it from an object[] table with casts into parallel keys and lanes arrays, with a comment on the intent, because that reads better.

Adding a lane change plus its 0.8 second wait uses up distance before the up/down checks. So I move the TriggerChangeControlsOFF gate from Body.z + 30 to Body.z + 45, so the swap stays active for the whole block. Swipe is only used inside this class, so I drop its internal modifier and make it plain static.